Two persistence problems need fixing. Saved device profiles, from both Save and Save As, apparently cannot be read back as XML by a standard parser. Separately, if the only thing a user does in a session is open a different profile, the next start still loads the old profile. Saved profiles should be well-formed XML, and the last profile opened should come back at the next start.

The profile is written with File.WriteAllText(path, SerializeDeviceProfile()), which uses the default encoding. My guess is that the serializer builds the XML in a string and declares UTF-16 in the header, while the bytes on disk are UTF-8. A strict parser such as XmlDocument.Load would then reject the file. I'll pass System.Text.Encoding.Unicode so the bytes match that declaration, rather than changing how SerializeDeviceProfile builds its header. I should confirm the declaration it emits. In the save tests, I'll load both the original profile and the Save As copy with XmlDocument after the window closes, so both save paths are covered.

On closing, ImageTool_FormClosing calls SaveRtSettings only when RebuildDeviceProfileAndRtSettings succeeds and also reports bRtSettingsUpdated. Opening another profile probably doesn't set that flag, so the new profile path is never stored. I could hunt down every way the flag is computed, but writing the settings on every successful rebuild is simpler, and writing the small settings file on each close costs little. In SettingsComeBackAtTheNextStart I'll open a copy of the profile and wait for its "loaded" log line. I'll then start a new Window with keepSettings and assert two things: mRtSettings.Profile equals the copy's path, and mDeviceProfileLoaded is true.